The rig length and width fields on this settings page fight the user while they type. Every keystroke triggers a re-render, and the field text is replaced by the stored value formatted to two decimals. So typing "48." shows "48.00", clearing the field brings the old number back, and text that briefly fails to parse disappears. Users should be able to type freely into these fields. The tidy two-decimal display and any fallback to the stored value should appear only once the field loses focus.

Right now the getters for `RigLength` and `RigWidth` always read the view model value through `VM.GetValue` and format it with "0.00". The setters write to the view model only when `double.TryParse` accepts the text, and they otherwise drop it. Since the input is bound to these properties, every change makes Blazor re-read the getter, and the formatted stored value overwrites whatever the user typed. A trailing decimal point, an empty field, or a partial entry that fails to parse under the current culture cannot survive a render. A value that does parse also comes back reformatted mid-typing.

I'll keep the raw typed text in a backing string per field, `_rigLengthText` and `_rigWidthText`. The setter always stores the text and still pushes a parsed value to the view model when parsing succeeds. The getter returns the stored text when there is one and falls back to the formatted view model value when it is null. `OnLengthFocusOut` and `OnWidthFocusOut` already exist and already reset the field's background and border, so they are the natural place to clear the text back to null. After focus leaves, the field shows the canonical "0.00" form, or the last valid stored value if the user left junk behind. I prefer this over changing the bind event or adding a separate commit step, because it keeps live updates to the view model and needs only small local edits. The summary comment on `RigLength` needs rewording to describe the typing and focus-out behaviour.

A test should check three things. Typing "48." keeps "48." in the field while focused. Unparsable text leaves the view model unchanged. After focus out, the field shows the stored value formatted to two decimals. One edge case to keep in mind: if the view model value changes from somewhere else while the user is typing, the typed text still wins until focus is lost.